When a training action's web sheet file is uploaded, the test only checks that the stored NombreArchivoFichaAccionWeb ends with the file name. That lets a stored value with a prefix (a path or folder) slip through. The stored name should be exactly the file's bare name, and the test should demand it.

In AccionesFormativasTests, the upload test has a parameter, subida. It runs up_fe_AccionesFormativas_Select for code "A9" followed by "1" or "2", depending on that parameter. It then asserts that NombreArchivoFichaAccionWeb ends with Path.GetFileName(archivo). Does.EndWith is loose: a value such as a full local path or an FTP address plus the name would pass. What the rest of the program probably expects in that column is only the file's name, because elsewhere the FTP address comes from Ayuda.DireccionFtp. The check on the FTP folder already joins that address with the bare name.

I am tightening the assertion to [Is].EqualTo(Path.GetFileName(archivo)). I keep it for both branches, so the column holds just the bare name whether the upload succeeds or not. That matches the existing suffix check, which also runs in both branches. If the form currently saves a full path, it needs a look so that it keeps only the bare name.